The overview report asks for report-read permission under the old name `ReportRead`. The operations now have one canonical name per right, with older names kept only as aliases. The check should use the canonical name, so readers and role editors see which right actually governs report access.

`GetOverviewReportRequestHandler` builds its `DayWorkSummaryQuery` filter through `_timelineFilterFactory.CreateAsync` with `Operation.ReportRead`. The `Operation` enum now declares `ReportRead` as another name for `ViewReports`. Its comment says the code should use the first name. So the filter already resolves to the same value, and the problem is readability and consistency, not behaviour. I switch the argument to `Operation.ViewReports` and keep the team/user filters and cancellation token as they are. I don't add a separate check or a mapping layer, because the enum aliases already carry the equivalence.

Other call sites need the same cleanup:
- `Activities_Read` and `Read` become `ViewAnyTimeline`.
- `UpdateLeaves`, `AssignUserActivity` and `LeaveViewLeaveApprovalsAll` become `EditLeaveOfAbsenceRequests`.
- `Modify` becomes `EditTimelines`.

Names go to the client in camel case, so client-side checks probably need a look as well. A test should pin that a user holding the reports right on a team gets that team's members in the overview, and that a user without it does not.